Test fixtures that derive from the Scene base class reach into private members by reflection, and each one spells out its own set of instance, public and non-public binding flags. PhysicsTests keeps a private copy. Fixtures need one shared way to say "every instance member", so the flag set is written once and cannot drift between files.

Scene's private Field helper builds BindingFlags.Instance | Public | NonPublic inline when it looks up a field for Set. PhysicsTests, which derives from Scene, declares its own private const All with the same three flags, probably for GetField or GetMethod calls of its own. That makes two copies of one idea, and a future fixture would likely add a third. I'll make All a protected const on Scene, document it as every instance member, private or not, and have Field use it. Derived tests then inherit the name directly. Protected is enough, since only subclasses need it.

PhysicsTests has to drop its private All. If it kept it, that member would hide the inherited one. The name and value match, so its call sites should compile unchanged, though I still need to check them. Other fixtures may declare similar flags and need a look. A test should confirm that Set still fills a non-public field.